An appointment UI element built only from explicit characters has no appointment behind it. Today it crashes when it positions its child elements or measures its preferred size, because the image logic assumes an appointment exists. Such elements should show no reminder or recurring images and report an empty image size. Elements that are reused should also show the current images, not stale ones.

The child-positioning routine works out reminderImage and recurringImage from this.appointment, and it reads the control as UltraScheduleControlBase. The existing comment says this image path dereferences the appointment and the control without checks. It assumes that elements made only from explicit characters never reach that code and only take the font path. That assumption does not hold, so a null appointment throws there. The size-measuring routine has the same problem, because it reads this.appointment.HasReminder right away. I will add a guard at the start of both routines. If there is no appointment, positioning returns early and the size routine returns Size.Empty. An element made from characters alone then has no images and takes up no image space. Guarding each dereference one by one would scatter checks through the code, so an early return is cleaner. I will also update the comment.

While I am in this code, I see a second problem. When an existing reminderImageUIElement or recurringImageUIElement is reused, it keeps its old Image. I will assign the current image in the else branch for each. Tests should cover three things. An element with a null appointment should position without throwing and add no image children. The preferred image size for that element should be Size.Empty. A reused element whose appointment's reminder or recurrence image changes should show the new image.